In the else branch of the steering code, the car's steering wheel never turns: a target rotation is computed each frame but never applied to the wheel. Separately, after a restart, an earlier run's overZ value carries over into the new run. Steering should visibly turn the wheel, and every run should start clean.

In the else branch of the steering logic, wheelTarget is built each frame from transform.rotation with a fixed 21° tilt and steer * maxSteerAngle negated on Z. Nothing assigns it to steeringWheel afterward, so the model stays frozen in that case. I'll set steeringWheel.rotation with a Quaternion.Lerp toward wheelTarget, scaled by Time.deltaTime * 3. That gives a smoothed follow, not a snap, and keeps the motion frame-rate aware. Before I copy that branch's handling over, I still need to read how the other branch of the if treats the wheel.

In the reset routine, which turns InputSystem back on, zeroes Body's local position and restores rigi and collider, overZ is left alone. I'll set overZ to 0 there next to the other resets so a restart can't inherit it. What overZ does in detail still needs a look. A test should check that steering input changes the wheel's rotation over a few frames, and that overZ reads 0 right after the reset routine runs.